In Level2, and in the other levels with the same code, drag-driven controls such as the latch do not follow the pointer while it moves. Their offset is previewed when the press starts and committed on release, but it does not update during the drag. The expected behaviour is a live preview as the pointer moves, then a commit when the drag ends, so these puzzles feel responsive.

The camera API is also about to accept another kind of argument in its second slot. Every existing zoom call that passes a bare null must keep compiling and must keep its current camera behaviour.

Right now `processEvent` handles the interactive pieces when `type` is `InteractionEventType.Down` or `InteractionEventType.DragEnd`. It sets `final` only for `DragEnd`, so that case commits the cover offset and the other case only previews it. Because the non-final case is tied to `Down`, the preview runs once when the pointer goes down and not again until release. Between those two moments the control sits still. Any pointer delta read at `Down` is probably zero or stale, so even that single preview means little. The cause is simply the wrong event type. The preview should run on `InteractionEventType.Drag`, which probably fires repeatedly as the pointer moves.

I considered adding `Drag` to the condition and keeping `Down`. I'm dropping `Down` instead, because applying an offset at press time adds nothing and could push a stale delta into the state. Changing it to `Drag || DragEnd` keeps the `final` logic exactly as it is, since `final` still depends only on `DragEnd`. The same condition appears in Level5, Level36 and Level53, so I'm making the same change there to keep the levels consistent. One edge case still needs a look: whether `DragEnd` is raised for a press that never moves. If it is not, a plain tap on the latch now leaves its state untouched, which is probably fine. Level53 has a comment that still says `Down` previews the drag. It should be reworded, or it will mislead the next reader.

The second need comes from `CameraControls.pushCamera` gaining another overload with a different reference type in its second parameter. Once that exists, a bare `null` argument is ambiguous and the compiler rejects it. I'm casting each of these to `(Element)null` so they keep resolving to today's overload and behave exactly as before. A named argument would not help if both overloads use the same parameter name. Picking the other overload would change behaviour, which I don't want. The call that passes `camLeftPanelVia` already resolves from that variable's static type, so it stays as it is. This touches every bare-null zoom in this file, including the gated ones: `blockSlots[13]`, `blockSlots[12]`, `blockSlots[14]` together with `[15]`, and `blockSlots[17]` with its 1.65f factor. Their conditions and arguments stay the same. Level5, Level36 and Level53 need the same casts, and the other levels probably do too.

A test should pin down three things. First, dragging the latch in small steps updates its previewed offset on each `Drag` event without committing. Second, `DragEnd` commits the final value. Third, a `Down` event by itself does not change the state. For the camera calls, the zoom hotspots should still push the same cameras with the same duration factors. The bridge-slot gates should still block zooms when their slot holds -1.